Binary serialization of the navigator types fails today. A filled TypeOperationInfo cannot be serialized because its list holds items of a type that is not serializable, and ClientOperationContext and NavigatorRequest cannot be serialized at all. These objects need to round-trip through binary serialization, for example when they cross process or app-domain boundaries.

TypeOperationInfo already carries [Serializable], and its own doc comment admits the gap. Its list holds OperationInfoArgs, which has no such attribute, so BinaryFormatter throws as soon as the list is non-empty. ClientOperationContext and NavigatorRequest also lack the attribute, so any request or context graph fails the same way. I mark all three with [Serializable] instead of writing ISerializable or surrogates. They look like plain data holders with private fields such as address, so field-based serialization should be enough. Once OperationInfoArgs is marked, the comment that warns about it is wrong, so I delete it.

Every field type reachable from these classes must be serializable too. I still need to check what NavigatorRequest and ClientOperationContext hold, and whether any of it is a delegate, stream or other non-serializable reference that would need [NonSerialized]. Tests should round-trip a TypeOperationInfo with a populated OperationInfoArgs list, and a NavigatorRequest with its context set, then check that the values match after deserialization.